The project upgrade step that moves the tag keymap into its own folder only works on Windows. It finds the project folder by looking for a backslash and builds the data, library and tagkeymap paths with backslashes. On Linux or macOS, a normal project path has no backslash, so setting the project path throws. Even with a backslash, the joined names would not be real sub-folders. The upgrade should work on any platform .NET runs on, and keep working on Windows, so existing projects can be opened and upgraded anywhere.

Today the ProjectPath setter in UpgradeClass_1600 takes everything before the last "\" as ProjectFolder, using Mid and InStrRev. It then builds DataFolderPath, LibraryFolderPath and TagKeymapFolderPath by appending "\data", "\library" and "\tagkeymap". The upgrade routine uses the same backslash joins for tagkeymap.xaf, tagkeymapdef.xaf, the timestamped rename target and list.xif. On a Unix-like system the project path contains only "/". InStrRev then returns 0, Mid gets a length of -1 and throws, as the existing comment says. If a backslash did appear, a name like "folder\tagkeymap.xaf" would be a single file name, not a path inside a folder.

To split, I'll search for IO.Path.DirectorySeparatorChar instead of the literal backslash. That character is "\" on Windows and "/" on Unix, so the path the platform hands us splits correctly on each. To join, I'll use "/" everywhere. .NET on Windows accepts forward slashes, so "C:\p/tagkeymap/list.xif" still resolves, and on Unix it is the native separator. I could convert every join to Path.Combine instead. But the file is full of string concatenation, including the rename target built from FileName, and a plain separator swap keeps the change small and matches the surrounding style. The same swap is needed in the sibling upgrade classes (1202, 1220, 1310, 1700), so I'll treat them all alike. I'll also change the Format call for the millisecond timestamp to Strings.Format. A bare Format is probably ambiguous or not resolved when building for other platforms. Qualifying it keeps the same VB formatting behaviour and the "yyyy.MM.dd.HH.mm.ss.fff" name.

There are edge cases to keep in mind. On Windows, a project path written only with forward slashes now finds no separator, because DirectorySeparatorChar is "\", and Mid throws. Before, such a path also failed to split, so nothing gets worse, but it is worth noting. Mixed separators in the stored paths are fine for File.Exists, File.Copy and Rename on Windows. The comments should say "path separator" rather than "backslash". The C:\p example stays valid for Windows. The rule that an existing tagkeymap.xaf is kept and the default is copied only when it is absent does not change.

A test should set ProjectPath to a path built with the platform separator and check that the three folder properties end in data, library and tagkeymap under the right parent. It should run the upgrade once with and once without tagkeymap.xaf present. It should then confirm that the renamed .xif file and list.xif sit inside the tagkeymap folder. It should also check that a path with no separator still throws.